Get-NaVol with a wildcard pattern such as "vol*" does not reliably return every matching volume from the controller's paged volume listing, and it probably leaves the controller-side iterator open. It should read every batch until the controller reports none left, return only names matching the pattern, sorted by name, and always end the iterator afterwards.

For a wildcard name, Get-NaVol walks the controller's volume iterator: volume-list-info-iter-start returns a record count and a tag, and volume-list-info-iter-next returns batches. The present loop probably stops early, perhaps once the running total reaches the count from iter-start or when a batch looks short. That count is only a snapshot, so trusting it can drop volumes. The loop should call iter-next until a batch reports zero records. That batch may carry no volumes element at all, so parsing must tolerate its absence rather than fail. After the loop, volume-list-info-iter-end must go out with the same tag, ideally from a finally block so an error mid-walk still releases the iterator.

Filtering stays on the client: each name is matched against the wildcard, and the matches are sorted by name before output. The test should pin all three outcomes. In a scripted run where iter-start reports three records, the batches hold vol2 and data, then vol1, then nothing. Exactly three iter-next calls are expected, and iter-end must contain the t1 tag. The output should be only vol1 then vol2, with data filtered out.